CVariableCollection can only resolve names that were stored in it or in its parent. Anything else, such as values computed on demand, stays as a literal {Name} placeholder. Callers should be able to supply a function that answers unknown names, so templates can draw on dynamic values. A null answer should still leave the placeholder.

Right now GetVariable looks up the lowercased name locally. If that misses and there is no parent, it returns null. Otherwise it hands the raw name to ParentVariables.GetVariable, and a miss there is final. A null result is what leaves {Missing} untouched in BuildHtmlText. I want one more fallback after the parent: an optional VariableFunction taking the name and returning a string. A non-null answer gets wrapped as a non-HTML SVariable so it is escaped like ordinary text. Null keeps today's behaviour of leaving the placeholder. A child collection whose parent has a function still reaches it through the parent's own GetVariable, so the chain works without each level holding the function. Locally stored values must still win.

To test this, I'll give the parent a function in the existing template test. That shows a child resolves {Land} through the parent's function, while {Missing}, where the function returns null, stays literal. The class summary also needs to mention the new fallback.